Statement identifiers are bare integers, such as 0x20001E for a block and masks like -1048576 and 2097152, spread across every statement class and the code that checks them. Nobody can tell which kind or category a number means. The values should be named in one place so identifiers and kind checks can be read and kept consistent, with no change in behaviour.

Today the block statement's getIdentifier returns 0x20001E. lastStatementIs takes the last non-disabled statement and tests its identifier against bit_kind ANDed with -1048576, which keeps the high kind bits. If that matches, it returns true unless the statement is a CGotoStatement. If the statement is a block kind, bit 2097152, it recurses into it. The other statement classes, and the if statement's jump check with 4194304, use the same scheme with their own literals. Each identifier packs a kind bit in the high bits and an ordinal in the low bits. Nothing records this, so mixing up a literal goes unnoticed.

I'll give every identifier and mask a named member of one enum, eID, and cast to int at each use. getIdentifier and the masks are int-typed, so the casts keep the signatures unchanged. Each member must keep its exact current value. That includes the negative mask, so the enum probably needs an int underlying type. A test should confirm that every statement's getIdentifier value, the lastStatementIs results and the emitted Java are the same as before.